The setup tool leaves IIS DirectoryEntry objects undisposed when it walks the children of a website's ROOT. The file search also swallows exceptions without a trace, so failures are invisible. Release those directory handles, and log search failures so problems can be diagnosed.

The code builds a DirectoryEntry for wsi.WebSite+"/ROOT" and loops over entry.Children, but neither the parent entry nor the child entries get disposed. DirectoryEntry holds ADSI COM objects, so they stay alive until the finalizer runs. That can leave metabase handles open while setup keeps working. Wrapping the parent in a using block, and the loop body in a using on each entry1, releases them deterministically. It fits the existing foreach with little restructuring. The alternative, explicit Dispose calls, would be skipped if an exception is thrown partway through the loop.

In the search-files routine, catch (Exception) with an empty body hides why a directory could not be searched. I bind the exception and pass srchTxt, path and e.Message to WebConnectDatabase.MyDebug, which I take to be the debug-logging helper. Behaviour otherwise stays the same. A test should enumerate ROOT children without errors and confirm that an unreadable path produces a debug line.